Every gameplay, shop, editor, menu, ads and outcome test opens its level by jumping straight into that level's scene. A real player never gets there that way. They start from a fresh install on the main menu, press Play, pick map 01, and win each earlier map before the next one opens. So the tests run with progress, diamonds, unlocks and menu state that no player could have, and they can miss bugs in that path. The tests should reach each level the way a new player does, so they check real conditions.

Today each test calls the shared test helper with a map name. That helper resets the install and then asks the scene registry to start directly at that level. The main menu, the Play button, the map buttons, earlier wins and the "Next" button on the completed screen are all skipped. Map "04" therefore loads with none of maps 01 to 03 ever won. Anything that depends on earlier progress is either missing or set by hand somewhere in the scene helper.

I want a single entry point that takes the player's route. It starts at the menu and presses Play. After the menu settles it clicks the button for "Map_01". Then, while the loaded level is not the target, it wins the current map and presses Next. I prefer this to seeding saved prefs with a faked history. Seeding would copy the game's bookkeeping into the tests and go stale. Driving the real buttons exercises the map buttons on every test, and the win payout and the Next flow on every test past map 01, for free. To win I need the place-every-piece-and-wait routine that the outcome tests already use. It belongs in the shared helper so the entry point and those tests both use it. The old direct-start helper goes away, and every caller switches over.

There are edge cases. For map "01" the loop must not run at all, so that test's starting state is only menu, Play and map 01. For later maps, going from 02 to 03 probably crosses a world boundary, since the outcome test calls 02 the last map of a world. Next has to load the following world's first map there, or the loop never ends. Earlier wins now pay diamonds and stars, add time records and tick gift and ad timers. Tests that assert exact diamond, hint or cooldown values after reaching "03" or "04" still need a look, and some may need a reset after arriving. The reset step should also clear static level-manager flags such as the restarting flag. Otherwise a previous test's restart leaks into the next one.

The entry point itself should assert that it ends in the "LevelLoader" scene with the requested level loaded. Each test then starts from a known place. The existing tests, which check bar contents, placement, timing, hints and Next/Skip behaviour, should keep passing unchanged on top of it. That shows the real route reaches the same level setup.